The actor renderer has several misspelled or inconsistently named private identifiers. The source-rectangle field is spelled "Souce" instead of "Source". The position field used for the static overlay is the only field without the usual m_ member prefix. The caught exception in the circle-drawing helper is named pExceptioAn. A comment says "ameaure" where it means "measure". These make the code harder to search and read, and they stand out against the rest of the class. I want them corrected to consistent, correctly spelled names. Rendering behaviour must stay exactly the same.

The renderer keeps a set of reusable private fields so it avoids allocating per frame. These are the origin vector, a position vector, the source rectangle pulled from the sprite sheet factory, and a couple of colours. For each actor it looks up the sprite sheet texture and the source rectangle for the actor's image. It centres the origin at half the rectangle's width and height and draws with either a random alpha colour or the supplied white colour. A KeyNotFoundException from a missing sheet entry is caught so that one actor is skipped. A separate pass draws the static overlay at a fixed position with a scrolled 1280x720 source rectangle. DrawCircle steps around a circle in 0.1-radian increments and logs any exception's message and stack trace into m_sbText.

Nothing here is broken at runtime. The problem is naming. m_recTextureSouce is misspelled, so anyone searching for "Source" misses it. vecPosition lacks the m_ prefix that every neighbouring field uses, which makes it read like a local. pExceptioAn is a plain typo, and the "ameaure" comment is another. Together they make the file look careless and slow down grep-based navigation.

The approach is a straight rename: m_recTextureSource, m_vecPosition, and pException, plus the comment fix to "measure". I could also take the wider sweep the code suggests. There is CRandonUtility, which looks like it should be "Random", and m_pCSpriteSheetTexture has an unusual prefix. But CRandonUtility is a type that probably lives in another file and is referenced elsewhere. Renaming it would spread the change across the project, so I leave it alone and keep this change local. I also leave the logic untouched, including the quirks the comments describe. One is that a throwing Draw in DrawCircle leaves fCount unadvanced and retries the same point. Another is that the scroll integer keeps growing. Changing either would be a behaviour change, not a cleanup.

Every use of each renamed field has to be updated. The source rectangle appears in the assignment from GetTextureRectangle, the two origin calculations, and both Draw calls in the random-alpha and white branches. The position field appears in its declaration and in the static overlay Draw call. The exception variable appears in the catch clause and the two Append calls. All of these are private fields or locals. I still want to confirm that nothing else in the project touches these names, for example through reflection or a partial class, but as private members they should not be visible outside the class.

A stray reference to an old name would simply fail to compile. So the main risk is not silent misbehaviour. It is accidentally changing an argument while editing a Draw call. I'll keep the argument order intact. The source rectangle must still be the third argument, followed by the colour, the rotation from MathHelper.ToRadians(pCActor.Angle), the origin, the scale, SpriteEffects.None and a depth of 0.0f.

No new test is needed for the behaviour itself, because there is no behaviour change. A clean build is the real check. If there is any rendering snapshot or smoke test, it should show identical output. Sprites should still be centred on Position + Offset with the origin at half the source size, so a 64x32 source still gives (32, 16). The overlay should still draw at the same position with the same scrolled window.